In the tree control, hovering a node that has tooltip text makes the tooltip appear under the mouse pointer. It then covers the node, which takes the pointer off it, and the tooltip is shown again, so it flickers or repeats. The tooltip should appear just below the hovered node instead.

When m_nodeMouseOn changes, the code invalidates the node and calls ResetToolTip, which disposes the old ToolTip and creates a new one. If the node has non-empty ToolTipText, it then calls m_tooltip.Show(text, this) with no position, so the tooltip lands at the cursor. Over the node, the tooltip window seems to take the pointer off the node. The hover logic then sees a change and runs this path again, so the tooltip is reset and shown once more, over and over.

I'll pass an explicit position: the node's Bounds.Left and Bounds.Bottom, which places the tooltip right under the node in this control's client coordinates. Bounds is probably client-relative, but I still need to check that it accounts for scrolling. I'll extend the comment to say why. A test should hover a node and check that the tooltip does not cover it and is not shown again while the pointer stays still. A node near the bottom edge is worth checking too.